The capability flags for configuration import reuse the bit values of other capabilities. CFG_IMPORT collides with ALARM_RESET, and CFG_IMPORT_EXCLUDE_NETWORK collides with MANUAL_RECORD. An entity with one of these capabilities therefore looks like it has the other. Each capability needs its own bit so checks and names are unambiguous.

In the capability enum, CFG_IMPORT is set to 0x0000002000000000, which per its own doc comment equals ALARM_RESET. CFG_IMPORT_EXCLUDE_NETWORK is set to 0x0000004000000000, the same as MANUAL_RECORD. Any bitwise test for import support also matches alarm reset or manual recording, and ToString may print the wrong name. The neighbouring values show the intended sequence: SW_UPDATE is 0x8000000000, CFG_EXPORT is 0x10000000000, and SETUP_URL_TYPE_KEY is 0x80000000000. That leaves 0x20000000000 and 0x40000000000 unused between them. I'll move the two import flags into those slots and drop the comments that only documented the collision. I won't add new high bits, because filling the gap keeps the ordering tidy.

Any stored or transmitted masks that used the old values will now mean something different. Callers and persisted data probably need a look. A test should enumerate the capability enum and check two things: every nonzero member is a single bit, and no two members share a value. I'll cover the related flag enums, codec and channel subtypes, in the same test so their groups don't overlap either.